The report-preparation helper in the personnel tests answers the report's dialog and any error message box with its own private timer loop. That loop keeps a reentrancy flag and a per-form two-second cooldown, and it glues every message box text together. This copy of dialog-answering logic is fragile and hard to maintain. The helper should rely on the project's common test mechanism for answering modal forms while an action runs. Tests should keep getting the error text back, or an empty string when nothing went wrong.

Right now Przygotuj<T> builds a WinForms Timer that ticks every 100 ms. On each tick it scans Application.OpenForms for a visible form that is either the expected dialog T or has "MessageBox" in its type name. It skips any form it handled less than two seconds ago and guards against reentrancy with wTrakcie. For T it calls the answer callback. For a message box it reads the private msgbox_text field, appends it to bledy, and closes the box with DialogResult.OK. PrepareRaport runs while the timer is active, and the timer is stopped and disposed in a finally block. All of this duplicates what TestDb.Odpowiedz already seems to offer: a handler, the action to run, and a predicate that picks which forms to handle. I still need to check that it handles polling, reentrancy and repeated hits on a form that is still closing at least as well as this loop does.

I want to call TestDb.Odpowiedz<Form> and pass it the same predicate, T or a MessageBox type, so the set of forms that get handled stays the same. The handler sends T to odpowiedz and returns. Otherwise it records the message text and sets DialogResult.OK. I use Convert.ToString so that a missing field gives an empty string. The semantics narrow a little: if more than one box appears, only the last one's text survives instead of all of them concatenated. I think callers only check whether there was an error, or the text of a single one. I should scan the call sites to confirm that. With the loop gone, the System.Collections.Generic import is no longer needed.

Existing tests should pin down three things. A normal run with the dialog answered returns an empty string. A report that shows an error box returns that box's text. Neither case hangs on an open modal form.